When a head and its matching store are both in the list of head items, the head-lookup loop records the wrong item id for the head, or reads past the end of the list. It can also skip the next entry. Each head should be recorded under its own id, and no entry should be skipped. Otherwise the active head does not take its own part out of its store.

Inside the loop over luHeaditemsId, the code looks for the linked node, spindle first, and may find a partner entry at index k. In that case it removes both luHeaditemsId[i] and luHeaditemsId[k] and breaks out. Afterwards it builds the HeadChange.HeadItemData with luHeaditemsId[i]. By then, slot i holds a different head's id, or it is out of range if i was the last element. On top of that, the loop index still advances, so the entry that shifted into position i is never visited.

I will read the id into a local itemId at the start of each pass and use it in all three HeadItemData constructions. Then the recorded id no longer depends on the list's state. I also step i back by one after the removal, so the shifted entry is processed on the next pass. I should check whether k can lie below i, because then two removals shift indices differently, and a single decrement may not be exact. The same loop exists in SpecialOps and needs the same fix.

A test should pin down that the active head (M31) becomes the parent of its own part. The other head's part (Part32) must stay in Head_M32_Store.